The cave passage blocks that the scene builds lack two things. In the passage-enter and passage-exit blocks there is no wall for the runner to pass through and fade as it does so. The canyon-side passages, the "02" enter and exit blocks, also have no lamps flanking that wall. Because of this, the passage effects cannot be seen or checked: doors open, but nothing fades and nothing flashes after dark. Please have every passage block carry its fading wall, and have the canyon-side ones carry a flashing lamp on each side of it.

Right now the passage builders lay marks and doors but nothing else visual. PassageEnter marks StopGen at 1, OpenDoor at 3, the enter doors at 8, the cave footstep change at 12, EndOfEnv at 20 and StartGen at 24. PassageExit mirrors this: StopGen at 24, OpenDoor at 22, exit doors at 17, the jungle footstep change at 12, EndOfEnv at 5 and StartGen at 1. The four passage prefabs come straight from these two builders, so the 01 and 02 variants are identical. No object with the fake-wall or flashing-light object type is ever built.

The wall belongs inside the builders because every passage has one. I'll add a Wall call at z 10 in PassageEnter and z 15 in PassageExit, which puts it just past each door set in the direction of travel. The helper lives with the other scene-only effect parts. It makes a FakeWall part with a shape, a box collider and an ObjectHandler of type FAKE_WALL. Lamps are different, because only the canyon-side passages have them. Adding a flag parameter to the builders would also work, but it is cleaner to wrap the result: Lamps takes the Transform a builder returns, adds two Lamp parts at x of plus and minus 6 and height 5, and returns the same Transform. That keeps the prefab lines in the one-expression form of Host.Asset. The lamp z must match that block's wall, so it is 10 for Enter02 and 15 for Exit02. Each lamp gets the LIGHT_FX tag so the block switches it on as it is laid, plus a MeshRenderer so that its on/off state can be read.

The `look` output has to report these objects as well. The wall reports its colour and alpha while visible. A lamp reports on or off only when its parent's renderer is visible, so lamps in off-screen blocks stay quiet. Doors report their left and right x positions once they have moved off centre.

A test should drive a run until the doors start opening near the runner. It should check that the doors open symmetrically, that the wall starts at alpha 0.92 and drops below that while the runner passes through, and that after a short wait the left door has moved 0.75 further. It should then check that the lamps read off by day, and that at night they are mostly on and only sometimes off.